Loading settings crashes when no default priority has been saved yet but the dictionary does contain priorities. A missing default priority should be tolerated and simply stay empty, so the settings view opens normally instead of throwing.

Right now, after building ListaPriorytetow from the dictionary entries with IdSlownika 107, the code rebinds Ustawienia.DomyslnyPriorytet to the matching instance from that list. It does this so a selector bound to the list can find the default by reference. The matching lambda reads Ustawienia.DomyslnyPriorytet.ID directly. If the stored default is null and the list has at least one item, the lambda runs and dereferences null, which throws. An empty list never evaluates the lambda, so it survives by accident.

The smallest fix is to use a null-conditional on the ID inside the lambda. When the default is null, p.ID is compared against a null value, nothing matches, FirstOrDefault returns null, and the default stays null. That is exactly the behaviour wanted. I prefer this to an early guard around the whole assignment because it keeps the single expression, and the existing "no match gives null" semantics still hold. This is probably sound only if ID is a value type or a reference that is never null on list items, and that needs a quick check. I'll also update the comment to describe the new behaviour. A test should load settings with a null default and a non-empty priority list and assert there is no exception and the default is null. A second case should confirm a matching ID still resolves to the list instance.